Applying product filters on the campaign wizard products screen throws when the supplied filters contain no orderable-from-campaign filter, which can happen when that filter has no available items. The filters should still apply, and the saved orderable choice should simply be left as it is.

Right now SetProductFiltersAsync calls First on the filter sequence, looking for the OrderableFromCampaign type, and casts the result to OrderableFromCampaignFilter. It reads Value from it and saves that under CampaignWizardProducts. The comment assumes callers always pass the filter that GetAvailableProductFiltersAsync supplies. Once that filter can be missing, for example when it has no available items, First throws. SetProductFilterInternalAsync and SetGroupsFiltersAndSortings then never run.

I'll switch to FirstOrDefault and write the settings only when the filter is found. When it is missing, I won't save an empty settings value, because that would overwrite the user's earlier choice for this screen. Applying the rest of the filters still matters, so those calls stay outside the check. The same pattern exists in the condition-products wizard and in both detail screens, so I'll change all four together and reword their comments. A test should pass a set without the orderable filter and check two things: nothing throws, and the filters are applied with the stored setting left unchanged. A second test should check that the value is still saved when the filter is present.